Several fields in the piece-display class, and in types it touches, have names that say nothing about what they hold. There is the block array, the "following a path" flag, the court's hidden-row count, a block's movable flag, and two of its position fields. Anyone reading the movement, visibility or path code has to look up what each name means before they can follow the logic. I want these fields to read clearly, using the project's usual member naming, with no change to how the game behaves. Every caller in other classes must keep compiling.

TileShow keeps the live BlockTile objects for the current piece in a public array named fkz. It tracks whether the piece is stepping along a path from SetMovePath in a public bool named flj. The XML comment on flj already says what it is ("True while the piece follows a path set by SetMovePath"), which shows the name alone was not enough. The class also reads Court.bno in two places. In the bounds check it returns false when mOffsetY + top >= Court.bno. In Paint it only shows a non-preview block when mOffsetY + y >= Court.bno, so bno is the number of hidden rows at the top of the court. On BlockTile the class sets blg to true in NewBlock, and in preview layout it writes ࡷ and bld before calling SetPosNow. None of these names tells the reader anything.

The fix is a pure rename. The private members around these fields already use the m-prefixed style (mParent, mPrefabs, mPath, mPathIndex, mOffsetY), so I rename to match that style. fkz becomes mBlocks. flj becomes mFollowingPath. Court.bno becomes COURT_HIDDEN_ROWS, in the same form as the existing Court.COURT_HEIGHT. blg becomes mCanMove. In the preview branch, ࡷ becomes targetPosX and bld becomes mCellPosY. I could instead leave the names alone and add comments, or wrap them in readable properties. Both would keep two names for one thing, and the doc comment on flj shows that comments alone did not make the code easy to follow. I keep the scope tight: Court.ࣉ, Court.bnn and BlockTile.blh stay as they are for now, even though they are just as unclear.

Nothing about behaviour should move. SetMovePath still sets the flag only when the path has more than one row. A one-row path still snaps straight to its shape. UpDatePath still clears the flag when there is no path, and again at the end of the path. TakeBlocks still hands the array over and leaves an empty one behind. Paint still rebuilds the blocks when the array is null or its length does not match the shape's cell count, as long as the piece is visible. The comparisons against the hidden-row count stay >= in both places.

Because these fields are public, callers outside the class must change with it. GameRunControler reads mCurTileFlash's blocks at index 3 to place a marker, and it checks the current tile's path flag to skip the rest of the frame while the piece moves. Those uses need the new names. Court and BlockTile must rename their own declarations, and every other reader of bno, blg, ࡷ and bld across the project needs a search. The same pass touches other unclear members in GameRunControler, which are unrelated to this class.

One edge case needs a look. BlockTile is a component, so if blg, bld or ࡷ are serialized fields with values stored in prefabs or scenes, renaming them would silently drop those values. I need to check whether they are serialized. If they are, I should keep the old serialized name through an attribute. The same question applies to TileShow's public fields if instances of it are ever serialized. Reflection or string-based lookups of these names would also break without warning, so a text search for the old identifiers is worthwhile.

For testing, the build compiling is the main check. After that, a quick play-through should confirm that a piece walking a multi-step path still blocks the rest of the frame's logic until it finishes. It should also confirm that blocks above the hidden-row boundary stay hidden, that preview pieces are still centred, and that the tutorial marker still lands next to block 3.